The Quartz download job chooses tasks and branches on item kinds using bare numbers. It skips Type 2, picks Status 0 or 3, maps SysId 1 to 7, and special-cases item Type 4. Nobody reading the code can tell what these values mean. If the meaning of any of them shifts, the job will silently pick the wrong tasks. The sibling export jobs get the same cleanup. This job should express the same conditions through the project's named enum values, with no change in behaviour.

The job's task query is a lambda that excludes `x.Type != 2` and accepts `Status == 0 || Status == 3`. Inside the Vip/Tao branch it passes `item.SysId==1?7:item.SysId` to `GetGoods`. The video-only path is gated on `item.Type == 4`. The same branch already compares against `(int)ApiSource.Vip` and `(int)ApiSource.Tao`, and the export jobs use `(int)TaskType.数据包` and `(int)TaskStatusEnum.TranFinish`. So the codebase already has named enums for these concepts, and this file simply never used them consistently.

I'll replace each literal with its enum cast. That means `ExportTypeEnum.link` for 2, `TaskStatusEnum.Pending` and `TaskStatusEnum.waitPage` for 0 and 3, `ApiSource.Vip` for SysId 1, and `TaskType.视频` for item Type 4. I'll keep the explicit `(int)` casts rather than changing entity property types, because the task and item fields are ints and the query lambda is probably translated by the data layer. Changing the model would ripple far beyond this job. `ExportTypeEnum` lives in `ToolBox.Common.Enums`, so that using directive is needed. The literal 7 has no enum name I'm confident of, so it stays as is.

The main risk is a wrong mapping. I must confirm that link, Pending, waitPage, Vip and 视频 really equal 2, 0, 3, 1 and 4; otherwise the refactor changes which tasks run. A test could assert those enum values directly. It could also check that the query still skips link-type tasks and picks pending or waitPage ones, and that an item with SysId 1 still requests source 7.